In the drag-thumb handlers for the timeline play line, the local variable holding the `DataContext` cast to `TimeLinePlayItem` is called `obj` in three places: drag start, drag completed and drag delta. The name says nothing about what the variable holds, so the handlers are harder to read and review than they need to be. The variable should get a name that says it is the play item, and the drag behaviour must stay exactly as it is.

Each of the three handlers casts `DataContext` to `TimeLinePlayItem` and stores the result in a local called `obj`. In the drag-start handler it is only passed to `VisualTreeHelper.GetParent`. In `PlayLineDragThumb_DragCompleted` it is bound by a pattern match, logged with `IsPause` and `IsSplit`, and used to find the parent `TimeLineTick` and its `TimeLinePanel`. In `DragThumb_DragDelta` its `Left` plus the horizontal change is clamped at `min` (0) and passed to `Move`, whose result becomes `startTime`. The name `obj` makes every one of these uses harder to follow.

I'll rename the variable to `playItem` in all three handlers. Each declaration is local to its own method, so the rename cannot clash with anything outside those scopes. I'm keeping it purely a rename. The `as` casts are not null-checked before `GetParent` in the start and delta handlers, and `tick` in the start handler is never used. Both are worth a separate look, but changing them here would mix behaviour changes into a readability change. The log message text stays the same, since only the interpolated expressions change.

Nothing else needs to change, because these are locals. A test would just confirm the same outcomes as before. A horizontal drag should still move the item, clamped at 0. A NaN `Left` should still be treated as 0. Drag completion should still log the pause and split state.